Across the CMS API builder classes, many methods capture the result of ApiQuery.ExecuteAsync in a local `response` variable only to return it on the next line. In PortfolioBuilder this affects the methods for fetching portfolios by type URLs, filtering, fetching by URL, getting the total count and deleting a child portfolio. The extra variable adds noise without carrying meaning. It makes these thin wrappers look as if something happens between the call and the return, which slows readers down. Each method should return the call's result directly, with identical behaviour, signatures and request parameters.

In PortfolioBuilder, GetPortfolioListByTypeUrlsAsync, GetFilteredAsync, GetPortfolioByUrlAsync, GetTotalCountAsync and DeleteChildPortfolioAsync all follow the same pattern. Each awaits ApiQuery.ExecuteAsync with a path from ApiPath, an HttpMethod and either loggingEnabled: true or dto: filter. The result goes into a local `response`, which is then returned unchanged. GetPortfolioListByTypeUrlsAsync first joins the urls array into a comma-separated string. That step stays, because it is real work, not just a holding variable. The other builders repeat the same pattern, so I am cleaning them all up together rather than leaving one file inconsistent.

I will replace each `var response = await …; return response;` with `return await …;`. I am keeping `await` and the `async` modifier in these Portfolio methods. Some sibling builders, such as PriorityBuilder and SemanticCoreBuilder, use non-async methods that return the Task directly. Turning the Portfolio methods into that form would also be a valid simplification. However, it would change how exceptions surface, since they would be thrown directly to the caller rather than captured in the returned task by the async state machine. That is a behavioural change beyond a readability fix, so I am keeping each method's existing async or non-async shape. The path, HTTP method, named arguments and the `maxCount = 0` default all stay exactly as they are.

There are no real edge cases here. The local variable was never read except by the return statement. Its declared type was inferred from ExecuteAsync's return type, so the value returned does not change. The one thing to check is that none of these methods did anything between the assignment and the return. For the five methods in this file, nothing did. UpdatePortfolioAsync and GetAsync fall outside this cleanup and should be checked separately for the same pattern. The other builders (PortfolioTypeBuilder, PageBuilder, PriorityBuilder, SemanticCoreBuilder and probably others) get the same mechanical edit.

Tests only need to confirm that behaviour is unchanged. A mocked ICmsApiQuery should see the same path, HttpMethod, dto and logging flag for each method. The CmsApiResponse the mock returns should be passed back to the caller as the same instance. Existing builder tests, if there are any, should keep passing without modification.